The coin shop page does not build against the current data manager. Its store-item and re-roll-item lists now hold the board item type, but the page still loops over them using the old store item type name, in four places. I want the page to compile and behave exactly as before, listing coin packs and re-roll packs and updating them when product info arrives. While touching it, I also want the namespace imports it no longer uses removed, so the warnings stop hiding real ones.

The page iterates CGameFSM.Instance.DataManager.m_lstOfStoreItem and m_lstOfReRollItem four times. Two passes are in the setup that fills m_CoinListShopItemGameObject and m_ReRollListShopItemGameObject. Two are in the later pass that walks the products and pairs each item with its row by a running cnt. Every one of those foreach statements declares CStoreItemAsPlatform as the element type. The lists now carry CBoardItemAsPlatform, so a mismatched declared type is either a compile error or, if some conversion exists, a cast per element that does not belong there. Either way, the loop variable has to name the type the lists actually hold.

I could switch the loops to var. But the rest of the page and the project spell out loop types explicitly, so I'll keep that style and just name the right type. The loop bodies read fields off item, and I still need to confirm that CBoardItemAsPlatform exposes those same members under the same names. If it does, nothing else in the page changes. Null checks and the cnt pairing logic stay as they are.

This page also imports UnityEngine.EventSystems and UnityEngine.SceneManagement, and I believe it uses neither. Several other pages carry the same stale SceneManagement import, and one or two carry SocialPlatforms or an old project namespace. I'm clearing those in the same pass, and the compiler will flag any that turn out to be used. To test, I'd check that opening the shop builds one row per non-null store item and one per non-null re-roll item. I'd also check that the product update pass fills the matching rows with the same values as before.